When the map screen camera is told to move to a new target with a completion callback, the callback fires right away instead of after the camera finishes its transition. Callers need the callback to run only once the focus movement has actually completed.

Right now the method sets currentTarget, starts the FocusCameraAtPosition coroutine on instance, and then calls callback straight away if it is not null. StartCoroutine returns as soon as the coroutine hits its first yield, so the callback runs in the same frame the transition begins. Anything chained on it, like UI or the next step in a sequence, happens before the camera has arrived.

I'll add a small wrapper coroutine that yields on the focus coroutine and then invokes the callback, and have the method start that wrapper instead. That keeps FocusCameraAtPosition itself unchanged for any other callers and avoids pushing callback handling into it. The null check on callback stays. The wrapper starts the inner coroutine on the same MonoBehaviour, so the timing stays the same. A test should check that the callback has not fired partway through transitionSpeed and fires once after the camera reaches the target.